In the user lookup code, several methods keep the result of a `Select` on a data table in a local variable called `tablas`. The variable actually holds matching rows, not tables. This makes the lookups by name and the weight-history method harder to read, and a reader can easily think several tables are involved. I want these locals to have a name that says they are rows. Nothing else should change: each method must return exactly what it returns today, including the results when there is no match or there are several matches.

Four methods share the same pattern. Two lookup methods, one returning the ID and one returning the avatar, plus `BuscaNom` and the method that gathers weights from `TablaHistoricoDatos`, each call `Select` with a filter on the name column. The filter uses the `Escapa`d name. The resulting `DataRow[]` goes into a local named `tablas`. The ID and avatar lookups cast element 0 to the typed row when the array is not empty. `BuscaNom` returns the array's length. The weight method walks the array and adds `fila.Peso` only while `k >= tablas.Length - 10`, so it keeps the last ten entries.

The problem is only the name. `tablas` means tables, but `Select` returns rows of one table. The comments in these methods also speak of rows and of which row is first. I am renaming the local to `filas` in all four methods. That matches the Spanish naming used elsewhere in the file and describes what the array holds. I am using one consistent name rather than a different name per method, because the pattern is identical and a shared name makes that clear.

Edge cases are about name collisions, not behaviour. In the weight method there is already a `fila` for the typed row inside the `foreach`, and `t` is the loop variable. `filas` is a different identifier, so it does not shadow either of them. The context suggests no other local called `filas` in these methods, but I will confirm this when editing. Every use of the old name must be updated in the same method: the `Length` checks, the `[0]` index, the `foreach` source and the threshold expression. A missed one will not compile, so the compiler will catch it. No other file refers to these locals, so nothing outside these methods needs to change.

Since behaviour must stay the same, tests should pin down the current results. Looking up an existing name should return the first matching row's ID or avatar. A missing name should take the else branch, as it does now. `BuscaNom` should return the match count, including zero. For a user with more than ten history entries, the weight method should return only the last ten, in their stored order. With fewer than ten entries, it should return all of them.